Several finance tests insert their own DOCUMENT_REF_TYPE and EXPORT_MAILING_TYPE parameter rows with made-up descriptions such as "JNL" or "INVOICES". These groups are probably already present as standard reference data in the test database, so the tests add duplicate rows with the same enum value, which can make lookups ambiguous. The tests should work against the standard rows and take their IDs from them. That way they exercise the same data production code resolves and no longer depend on fixture rows they invent themselves.

In this file the journal test gets its document type ID by calling AddParam for DOCUMENT_REF_TYPE with description "JNL" and eDocumentReferenceType.Journal. The invoice mailing test calls AddParam for EXPORT_MAILING_TYPE with "INVOICES" and the literal value 1. Each call inserts a new row and returns its identity. If those groups are already seeded (other tests now expect descriptions like "Debtor invoice"), there are then two rows with the same NumField1. Which one the code under test picks probably depends on query order, and the test may check against the wrong ID.

Instead of inserting, I want to look up the existing row. I'll use clsParamVar.GetID with the group name, the enum value and ManageParameters.ReturnTypes.NumField1, so the ID comes from the row matched on NumField1 the same way production resolves it. I'm keeping AddParam for groups the tests still set up themselves: GL_PERIOD_STATUS, JOURNAL_REVIEW_PROCESS_STATUS and INVOICE_METHOD. The mailing test keeps the literal 1. I still need to confirm it matches the seeded invoice mailing type, since a related test elsewhere uses EnumEmailAndExportType.Invoice.

One edge case: if a seeded row is missing, the lookup probably returns 0 or nothing useful. That row would then carry through the test, so the failure should come out as a mismatch rather than passing silently. The same switch has to happen in the other finance, opening balance and support test classes, and some AddParam calls there become redundant and can be dropped. The tests should pin down that the IDs they assert against are the ones the production lookup returns for the seeded rows.